A looping strategy workflow should run exactly its LoopCount rounds when its root activity closes at once, and should run the same number of rounds again after Restart. That behaviour is not pinned down by any test today, so it could break silently.

StrategyWorkflow has a LoopCount, and each round appears to leave a record in HisTradeInfos, with the current round probably not yet archived. I want a test showing that a root that completes immediately (a Sequence holding only a TrueCondition) still runs its full count. The test should also show that Restart resets the loop counter, so the second pass runs all rounds again. My guess is that the counter or HisTradeInfos might carry over across a restart, and only a test will tell. Whether Restart clears the history needs a look in the workflow code.

The workflow runs asynchronously after Start(false), so the test polls State until it reaches WorkflowState.Completed. It gives up after a bounded number of short sleeps and then asserts completion, so a hang fails the test instead of blocking it. It then reports rounds as HisTradeInfos.Count + 1 and expects 3 both times. No production code changes here; if the assertion fails, the fix goes in StrategyWorkflow.